In review mode, the code that colours the correct answer's radio button uses a brush variable named `green_brush`. That brush is red whenever the marked answer doesn't match the correct one, including when nothing was marked. Anyone reading or maintaining these review blocks is misled into thinking the correct answer is always shown in green. The variable should get a name that matches what it actually holds, a result-dependent colour, in both places it appears. The on-screen behaviour must stay exactly as it is.

There are two review blocks in this code, and both do the same thing. They create a SolidColorBrush set to Colors.Red and switch it to Colors.Green only when ActualQuestion.CorrectAnsware equals ActualQuestion.MarkedAnsware. They reset radioButton1 through radioButton4 to white, then switch on CorrectAnsware ("a" to "d") to apply the brush to the matching button. The brush is named `green_brush`, but its colour depends on the outcome: red for a wrong or unanswered question, green for a correct one. The first block's comment already says this, so the name contradicts both the comment and the logic.

I'll rename the variable to `result_brush` in both blocks, at the declaration, at the conditional reassignment, and at all four case branches. That makes the name describe what the brush signals rather than one of its two possible colours. I also considered pulling the duplicated brush-and-switch logic into a shared helper, which the repetition invites. I'm leaving that for now so the rename stays purely cosmetic and easy to verify. The variable is local to each block, so nothing else in the project refers to it. The `Answare` spelling on the question properties is left alone, because renaming those would reach beyond this file.

The conditions, colours, white reset and case labels stay exactly as they are. That includes the default branch, which colours nothing when CorrectAnsware is outside "a" to "d". A null MarkedAnsware still compares unequal to the correct letter and gives red. For a regression check, a review of a correctly answered question should show green on the correct button. A wrongly answered and an unanswered question should each show red on the correct button. In every case the other three buttons should be white, both in the first review block and in the one further down.